On the levels that rescore a board after the reels stop, the wild-reel level and the cascading level, a spin that lands five FreeSpin symbols should grant its free spins only once. The rescore must still pay the new lines. The level feature tests should cover both levels, so that free spins are not counted twice and the coins paid are correct.

Level5Ctrl and Level9Ctrl both call JudgeReward a second time after the board changes. Level5Ctrl does it after CheckWild overwrites SlotsList_Result. Level9Ctrl does it after the cascade puts a wild back in the centre cell. JudgeReward probably also adds free spins when it finds the FreeSpin symbols. So a rescore of a board that already has them would likely add the spins again. The fix passes false as the new second argument at those two call sites, so the rescore only updates WinResultList and WinCoinsNow. I keep the rescore rather than dropping it, because the lines the wild creates still have to pay.

The tests need to pin this down on both levels. I am splitting EnterRigged so that a Rig helper can rig the strips again on a level the test is already in. That lets each existing test go on with a second spin. For the wild level, I rig four Type_10 reels and a Wild reel, press F and spin. I expect LongWild5 to be showing, the FreeSpinView badge to read "15", and the coins to equal the start minus 2400 plus 6912. For the cascade level, I rig five Type_10 reels. I capture WinCoinsNow at OnStop, which must be positive, then wait for OnProcessing. The badge should still read "15", and the coins should equal the start minus 3500 plus both wins. What F does is probably to force the FreeSpin symbols onto the board, and I should confirm that. Each new block starts after Settle, so the earlier spin cannot leak into the counts.